Scan data from the TUV detector only reaches a caller once the whole scan finishes, so the scan dialog shows nothing during a long zero or sample scan. Users want to see the spectrum fill in as the scan runs, from its first wavelengths onward.

Right now a caller that asks for scan data mid-scan gets nothing useful until the full range is done. The existing test does a 200 to 400 nm sample scan in 1 nm steps and expects exactly 201 wavelengths, which bakes in the all-at-once behaviour. I want the driver to hand back the points collected so far. That existing assertion then becomes one that the point count is below 201, while wavelengths and absorbances still match in length. The driver side and the dialog's polling live in other files and still need a close look.

For the dialog I'll test through reflection. With the lamp on, I invoke the private Start on TUVNewScan for a 190 to 600 nm zero scan. I then poll GetStatusAndData, up to 50 times at 100 ms, until its Queue has three items and the second one is a non-empty wavelength array. The test pins the first point at 190 nm and requires fewer than 411 points, so the dialog really sees a partial scan and not only the finished result.